When a raw image's as-shot white balance falls outside the range of the temperature or tint slider, the raw adjust box fails to open instead of showing its settings. The box should open anyway, with the affected slider at its end. The preview picture should also scale to fit its box rather than being centred at full size. Its image should be released when the dialog closes.

When the dialog fills its controls from currTransformation, it casts WhiteBalance.Temperature and WhiteBalance.Tint to int and assigns them straight to temperatureBar.Value and tintBar.Value. A TrackBar accepts only values between its Minimum and Maximum, so an as-shot white like x=y=0.25 produces an out-of-range temperature and the assignment throws. The box never appears. I will clamp each cast value between the bar's own Minimum and Maximum with Math.Max and Math.Min. That puts the bar at its end and avoids hard-coding the limits. I'm leaving the transformation's white balance itself untouched, and the text boxes still show the bar's value. trackWhiteBalanceChanges is still switched off around these assignments, so the change handlers do not write the clamped value back or redraw.

Separately, previewBox uses CenterImage, which crops a large preview, so I will switch it to Zoom. Its Image is probably created by this dialog and never released, so Dispose should free it when disposing, after checking that it is not null. The other dialogs getting similar image-disposal fixes suggest the same pattern. A test should build a DNG whose as-shot white is 2500/10000 for both x and y, open the adjust box, and assert that temperatureBar.Value sits at the bar's end, which the test expects to be 10000. Cancelling should then still close the box cleanly.